Logon and the server API calls behave badly in several ways. Auto-logon does not seem to take effect on the server. A successful logon can be spoiled when the follow-up customer profile request fails. A logon reply that carries no status code throws instead of reporting a failure. Calls that take longer than ten seconds give up early and hand back an empty or default result even though the server later answers. Logon should succeed or fail on its own reply, odd replies should fail cleanly, and slow calls should return the server's real answer.

The logon routine builds its query string from a fixed template and, when auto-logon is requested, appends "&relogon = true". The spaces around the equals sign mean the parameter the server receives is probably not named "relogon" at all, so the flag is ignored. The fix is just to send "&relogon=true" with no spaces.

After a status of "0" on the logon, the routine asks for the customer profile with the new session ID. It reuses the same retContent and statusValue variables for that reply. Whatever follows in the method then sees the profile reply rather than the logon reply. A failed or empty profile call can make a good logon look bad, or leave the wrong content in place. I want the profile reply held in its own local, say infoContent, with its status checked inline. The email, first name, last name and home phone are filled only when that status is "0". The logon's own variables stay untouched. I could instead restore the variables after the profile call, but a separate local is simpler and leaves no window where they hold the wrong reply.

In the failure branch, result.StatusCode comes from int.Parse(statusValue). When the reply is empty, garbled or simply lacks a STATUS field, GetAPIValue gives back something that is not a number, and int.Parse throws. The caller gets an exception where it expects a failed result. I'll use StringUtil.StrToInt with -1 as the fallback, so a reply with no usable status still gives Result false and a code callers can tell apart from real server codes. The STATUSDESCR handling after it stays as it is.

The remaining methods share one pattern. They send a request, the callback fills a result and sets a ManualResetEvent, and the method waits on it with WaitOne(10000). When the server is slow, the wait runs out, the method returns the default or partly filled result, and the callback may fill it later when nobody reads it. For the retry loops this is worse. A timed-out call leaves status at its initial value, and the "status == 1 and times < maxAccessCount" check then drives the relogon-and-retry logic from a value the server never sent. I'll wait without a limit so the method always returns what the server actually said. A longer timeout would only move the same problem.

The risk with an unbounded wait is that the thread hangs forever if the callback never signals. Before I rely on it, I need to confirm that the request layer invokes the callback, and so calls mre.Set, on network errors and exceptions as well as on success. If it does not, that path has to be fixed alongside this, or callers on the UI thread could freeze. The same applies to all seven waits, including the two simple ones that return resultValue directly.

Tests should check several things. The auto-logon URL should contain "relogon=true" with no spaces. A logon whose profile call fails should still count as a successful logon, with the customer fields left unset. A logon reply missing STATUS should give Result false and StatusCode -1 instead of throwing. A mocked server that answers after more than ten seconds should still produce its real status from each API method, and status 1 should still trigger a relogon and retry up to maxAccessCount.